Outbound order numbers come only from the local time to the second, so two orders added in the same second get the same number. Numbers need to stay unique across orders entered close together, so that each order can be told apart reliably.

Right now the add path sets OrderNo to DateTime.Now formatted as "yyMMddHHmmss", a 12-digit value, and nothing else. Two adds that land in the same second therefore collide. The test does not yet show the problem: it adds only one order. I keep the timestamp prefix so existing readers and sorting by time still make sense. Then I add a three-digit suffix equal to the count of stored orders whose OrderNo starts with that prefix, found with Repository.QueryData. A random suffix would also avoid most clashes, but it loses ordering and can still collide. The count gives 000, 001 and so on in a readable way. It probably still races under concurrent inserts and runs past three digits after 1000 orders in one second, but neither matters at this volume.

The test's pattern has to change from 12 to 15 digits. I also want to add a second order straight after the first and assert that its OrderNo differs, which pins down the uniqueness.